In the test host, the HUD and the inventory GUI are created as loose objects with no canvas above them. Their world-space corners therefore do not line up with screen pixels. Tests that measure on-screen boxes, such as layout editor hit-testing and inventory panel frames, cannot match what the game really draws. They need to sit where the game places them.

At present the host adds Hud and InventoryGui straight into the scene next to MessageHud, Chat, Menu and the rest. In the real game they live under a screen-space canvas, so GetWorldCorners on their RectTransforms gives pixel coordinates. The new HUD and layout tests depend on this. They flip corners into GUI coordinates with Screen.height minus y, check that a frame stands 18 px around the player's panel, and drag elements by screen position. With no canvas parent, those numbers mean nothing.

The fix is small. I create an "IngameGui" GameObject with a RectTransform and a Canvas, then parent both components to it with SetParent(worldPositionStays: false) so their local layout is kept. A default Canvas is probably screen-space overlay, which is what I want, but I should confirm this. I leave the Minimap and the other GUIs alone for now, since none of these tests measures them. Tests should pin the inventory frame rect and the drag offsets for the hotbar.